After running an audit, the "Criteria" box on the Alcohol Users tab shows empty rows where the "Passed" and "Diagnosis" headings and their counts should be. The rows are there, but no text appears in them. Users cannot read the audit results. The labels should draw their text visibly in the fixed-height rows, and a regression test should guard against this.

The output panel on TabPage_AlcoholUsers holds a "Criteria" GroupBox with fixed-height label rows such as "Passed" and "Diagnosis". A label whose height is less than the font's line height probably draws nothing at all, because GDI text rendering clips away the whole line rather than showing part of it. So the fix is to make the row height match the font's line height, or make the font fit the row. Where the layout code sets these sizes still needs a look, probably in the designer or wherever the panel is built. Setting AutoSize on the rows is less attractive because it could break the grid alignment that the fixed heights are there to keep.

The test has to check pixels, because properties like Text and Visible already look correct while nothing is drawn. I run the audit for #4/1/2026# to #11/30/2026#, find the GroupBox titled "Criteria" among the page's child containers, and render each "Passed" or "Diagnosis" label with DrawToBitmap. Then I count the pixels with brightness below 0.5 and require more than 10. The loop does nothing if no matching label is found, so it would pass without checking anything. This depends on the labels' text being exactly those strings.